The library browser's model preview is built from Stairs types with unclear one-letter names: a control `u`, a loader `U.A`, and a method `A` that is used both to show a model and to show an error message. That makes the preview code hard to read and maintain. The preview should keep its current behaviour, with readable, self-describing types and calls.

Right now the browser creates a `global::Stairs.u` control over the picture box, hidden at first. When an entry is selected, it loads the file named by the entry's "File" attribute through `global::Stairs.U.A` and passes the result to `modelPreview.A`. If loading throws, the exception's message goes to an overload of the same `A`. Because one name covers two different jobs, nobody can tell at the call site whether a drawing or a message is being shown. I am replacing these with a preview control, `InfillLibraryPreviewControl`, that has `ShowDefinition` and `FillText`, and a `StoredInfillFile.Load` that reads the saved drawing.

The browser needs only the swapped type and calls. The layout and the try/catch stay as they are, so a load failure still shows as text inside the preview and does not escape the handler. `Load` throws when the file holds no curves, and that message should arrive in the preview through the same catch. A test should check that a valid infill file draws outlines, and that a bad or empty file puts its message in the preview.